The guild message callbacks in MessageHandler are hard to read. The trailing parameter on the guild info, guild activity and guild dinner callbacks is called "text", but it is a general-purpose context object, not text. The guild-defend "running" message stores its status in a vague local called "flag". There are also casts that do nothing: a 64-bit read cast to long, and an integer division cast to int. I want these handlers tidied up so that the names say what the values are and the needless casts are gone. Runtime behaviour must stay exactly the same.

Three callbacks take a third parameter named text: OnMsgGuildInfoCallBack, OnMsgGuildActivityCallBack and OnMsgGuildDineCallBack. Each has the signature (int nid, VarList args, object text). It is an object passed through by the message system, so "context" fits better. The parameter is positional, so renaming it does not break callers that register these handlers as delegates. Still, I want to check that nothing in the shown bodies reads text. If a body does, the rename has to follow into it. In the SC_GUILD_DEFEND_RUNNING case, the int read from args feeds GuildActivityOpenPromptCallBack.ExecuteCalls(flag == 1). Calling it running says what the value means. The comparison with 1 stays as it is, so anything other than 1 still means not running.

On the casts: in the dinner countdown, endTime is declared long and filled from args.GetInt64. The explicit (long) cast there is probably redundant, assuming GetInt64 already returns a long. I should confirm that return type before dropping the cast. If it returned some other type, dropping the cast could change the result or stop the code compiling. In the guild list parsing, datacount is (count - index) / 10. count comes from args.GetCount() into an int, and index is an int, so this is already integer division and the (int) cast adds nothing. The truncation is the same, and a negative difference behaves the same either way.

I am keeping the local names inside a case-scoped block in mind. running sits in a switch section without braces, so it shares scope with the other cases in that switch. I need to confirm that no sibling case in the SC_GUILD_DEFEND switch already declares running. No new tests are needed because behaviour does not change. A compile check plus a quick look at the guild list count and the running prompt's true/false handling is enough.